When the test harness steps the game, each frame advances game time by a fixed amount at full speed, with no link to the real clock. If the client calls the server and the server is slow to reply, the client's game-time timeout runs out after only a moment of real time, and the client shows an error although the server would have answered in time. Frames should keep pace with the real clock while a server reply is pending, so that slow server work, such as a game being created while accounts are busy, is tested faithfully.

Right now every frame the harness runs is a bare PlayerLoop.Step(Frame). This happens in three places: pushing an axis for one frame, the six-frame batches inside Settle, and the fifteen frames run after a send. None of these looks at the clock. A call the client times out in game time therefore expires after about that many frames, and those frames pass in almost no real time while the server thread is still working. A reply that takes a few seconds of real time arrives after the client has already given up.

I want all three places to go through one private Step helper. Before a frame, it waits while the hub is awaiting a reply, for at most one frame's worth of real time (Frame * 1000 ms), and then steps. If the reply comes during that wait, the frame runs at once. If nothing is pending, there is no wait and the tests keep their speed. A fixed real-time pace on every frame would be simpler, but it would slow every test. A longer client timeout would only hide the problem. SpinWait.SpinUntil fits here because it returns as soon as the condition is true. The hub probably needs a new flag that is set while an invocation waits for its reply. Since the flag is read from this thread, that code still needs a check for thread-safe visibility. The Settle summary should also say that frames keep to the clock during such waits.

The test should make the server slow. It can hold the Accounts service's lock for three seconds on another thread, which is within the fifteen seconds the client waits. Then it clicks PlayButton and asserts that garvoVoGameError is not shown and that the game-created push still arrives.